The report generators no longer build against the shared request-status enumeration in EVROLIN.HG.BD. Each generator spells its states differently: this one uses ENPROCESO, FINALIZADO and CANCELADO, and others use their own names for "in process", "finished" and "failed". Every generator should use the library's single set of state names, so the code compiles again and status tracking means the same thing across reports. The outcome should not change: the same transitions, the same messages and the same points where progress is recorded, only under consistent names.

Every status change in this generator goes through bdPeticion.CambiarEstado with a member of EVROLIN.HG.BD.enumPeticionEstado. The method that reads the parameters writes ENPROCESO with "Iniciando..." before it deserializes ParamXML. The row loop writes ENPROCESO again on row 1 and on every row where contaRegistro % 500 == 0. The closing steps write ENPROCESO before TerminarGeneracionArchivo and again before InsertarArchivoPlano. FINALIZADO comes only after the insert returns. Both catch clauses write CANCELADO with the text from UtilHGPrc.EventoCatch.

The problem is naming. Each generator grew its own vocabulary for the same enumeration: ENPROCESO, PET_EST_PROCESANDO, Procesando and EnProceso all mean "in process". The library now exposes Proceso, Terminado, Cancelado and Error, so the old spellings no longer resolve. I map each state one to one. ENPROCESO becomes Proceso, FINALIZADO becomes Terminado and CANCELADO becomes Cancelado. The message strings and the order of the calls stay exactly as they are.

I don't want to add an alias layer or local constants that keep the old names alive. That would hide the inconsistency instead of removing it, and each report would drift again. The sibling generators are being moved to the same names, so a direct rename is the consistent choice. Some siblings record failures as Error. This file records them as CANCELADO today, so I keep the cancelled meaning as Cancelado rather than silently turning it into Error. Whether failures should be unified further is a separate decision. The comments here still mention FINALIZADO and CANCELADO; they describe the same states, but refreshing them to the new names would be cleaner.

The status is persisted, so the numeric values behind Proceso, Terminado and Cancelado matter. They need to match what ENPROCESO, FINALIZADO and CANCELADO stored before, or existing requests and any readers of the status column will misread them. I still need to check that against the enum definition. The same library update touches EVROLIN.HG.BD.EnumTipoBD, and this file reads it in the DBIsMySql check that picks between a direct decimal cast and Convert.ToDecimal of a double. I have to revisit that line to make sure it still compiles. I also have to make sure the engine it tests is really the one that returns decimal. The variable name and the comment both say MySQL, and the comment warns that a direct cast of the wrong type throws. So whatever that comparison ends up naming must match the engine's actual column types, or every row read fails.

Beyond this file, the other generators in EvbeLio.Rpt.CL need the same rename. Some use fully qualified names and others import the namespace. One of them also gains a namespace alias for EVROLIN.HG. Anything else that compares against the old member names, such as a monitor that polls request status, probably needs a look as well.

A test should drive one request through this generator and record the status writes. It should see Proceso with "Iniciando..." first and Proceso on row 1 and rows 500, 1000 and so on. Then it should see Proceso for "Termina Generacion de Archivo" and "Inserta Archivo", and finally Terminado with "Archivo Terminado". A second case should make the insert or a row read throw and check that Cancelado is written and Terminado never is. A third should run against each database engine, with DiasIncapacidad, DiasLicencia and SalarioBasico both present and DBNull. It should confirm that the casts succeed and that null values give zero.